A layer item cannot hold everything the Layers window and the undo history need. It has no thumbnail, no flag keeping the layer from being dragged, no record of the files its pixels were saved to, and no note of its place in the list. Cloning must preserve all of it, so restored layers come back complete.

Today `ImageItem` carries its images and position fields, such as `Tmp_X`, `Tmp_Y`, `ImgPos_X` and `ImgPos_Y`, and its clone method copies them onto a fresh item. The history code clones a layer, writes its `OrgImage` and `WorkImage` to PNGs, and then needs to remember those file names on the clone. The new layer row also shows a thumb and a no-move checkbox. None of that has a home on the item. I am adding public fields for the thumb, the no-move flag, the two history file names and the layer's list index, in the same style as the existing fields.

Every new field also has to be copied in Clone, or a cloned history entry silently loses it. The thumb is copied by reference, like the other images. Defaults matter: an empty string for the names, false for NoMove, and 0 for LayerIndex. The lock payload elsewhere uses -1 as its default, so callers probably need to set the index explicitly. A test should clone an item with all five fields set and check that each one survives.